Users whose username or password contains characters such as &, +, #, %, /, = or spaces cannot use the app reliably. Login fails or returns the wrong account data, and category, movie-info and series-episode requests break. Stream links built from the credentials also point to the wrong place. Any valid credential should work exactly as typed. Separately, when one of the request errors is shown, the loading overlay stays on screen and blocks the UI. It should go away once the error is reported. Both problems make the app look broken to people who have done nothing wrong.

Today every request URL in APIhandler is built by plain string concatenation. The login coroutine appends userName and userPassword straight after "username=" and "&password=". The category coroutine builds its live, movie and series URLs the same way. The VOD-info and series-episode requests pull GameController.Instance.CurrentUserData.user_info.username and password raw into the query string. The stream-URL builder puts the same two values in as path segments between the api name and the streamID. Nothing is encoded at any point.

That is the cause. A password with an & ends the password parameter early and starts a bogus one. A + becomes a space on the server side. A # cuts the rest of the URL off as a fragment, and a % starts a broken escape sequence. In the stream URL, a / in the password adds an extra path segment, so the server cannot match the credentials. The fix is to percent-encode each credential with Uri.EscapeDataString at the moment it goes into a URL. That method leaves unreserved characters alone, so plain alphanumeric credentials produce the same URLs as before. Every existing account keeps working unchanged.

I am encoding at the point of use rather than when the credentials are stored. CurrentUserData probably holds the values as the server returned them, and other code may compare or display them. Encoding them in storage would risk double-encoding wherever a URL is built later. I also considered switching to the WWWForm that each method already creates but never uses, and sending the credentials as POST fields. However, the API appears to expect query-string GET parameters, and the stream URLs must stay path-based for the player. Escaping keeps the request shape intact.

In the category coroutine I reassign userName and userPassword to their escaped forms at the top, because all three URLs reuse them. This is only correct if callers pass raw values. I need to check the call sites so that nothing hands in already-escaped strings, which would be encoded twice. The stream-URL builder has the same pattern duplicated in other classes: MoviePoster, MovieInformation and VideoPanelChannel each have their own copy. Those copies get the same escaping so that every stream link agrees with the one built here. I also need to confirm that this file has the System namespace imported so Uri resolves. If it does not, I either add the using directive or qualify the call fully, as MoviePoster does.

For the loader, one request error branch, probably the one in the category coroutine, shows the error through ErrorManager.Instance.showError and logs it. It never hides the loader, so the overlay stays up indefinitely. Calling Loader.Instance.Loaderdeactivation() after the error is reported releases the UI. The other error paths in this class still need a look for the same omission.

Tests should pin down the following behaviour:
- A credential containing &, +, space, #, %, / and = appears in the login, category, VOD-info and series-episode URLs as a single correctly percent-encoded value.
- The server receives those values back exactly as typed.
- The http and https branches of the stream builder produce encoded path segments.
- Alphanumeric credentials yield URLs byte-for-byte identical to today's.
- After a failed category request, the error is shown and the loader is no longer active.